Two public wrapper methods in the CoreToken class carry needless noise. The Google-auth setup wrapper stores its result in a local bool only to return it through `success ? true : false`. `ChangeUserPIN` stores the PKI result in a local only to return it. The methods should read plainly, with behaviour unchanged for callers.

Both methods do the same things first. They set `timestamp` to the current UTC time in "yyyy-MM-ddTHH:mm:ssZ" format, generate a nonce through `authHelper.GenerateNonce`, and compute a digest with `authHelper.PasswordDigest`. The auth wrapper then calls `configAuthGoogle` and passes its boolean through a ternary that maps true to true and false to false. That is a pointless identity. `ChangeUserPIN` calls `changePIN` and puts the `CoreToken.Library.PKI` result in a variable whose only use is being returned. I'll return each call's result directly.

Evaluation order doesn't change. The timestamp, nonce and digest are still computed before the call, and the call's arguments are untouched. Returning the call directly keeps any exception propagating exactly as before. A null PKI result still comes back as null. No other file needs edits, because the signatures stay the same. A test that checks the returned bool and PKI pass through unchanged is enough. A characterization test that stubs both inner calls to return true, false and a known PKI instance would pin that down.